The report builder guide editor is broken in several places. Saving a guide builds a value list that starts with a stray quote before the guide ID. For table entries, the Tipo and TbNum values are both written, but the column list names only Tipo, so the columns and values do not line up. Loading a guide fails because the query orders by a table alias that does not exist. Restoring the saved tree can also index a row that was never found. The goal is for guides to save and reload reliably, with table rows restored under the right parent.

Saving starts from "UPDATE _BuilderGuide SET " and builds Fields from CurrentGuide and MID, but the code puts a literal quote in front of CurrentGuide and never closes it. That leaves an unbalanced literal in whatever SpFun.InsertValues(114, ...) assembles. I drop the quote instead of adding a matching one. The guide ID is treated as numeric elsewhere: SetFields concatenates it unquoted into "WHERE GuideID = ". For table entries, two values are appended to Fields (Tipo and TbNum) but only ",Tipo" is added to qry. I add TbNum to the column list so the counts match. That column is the same one the load path reads back through r["TbNum"].

In SetFields the query orders by "B.Nombre", but the FROM clause is just _BuilderGuide with no alias B. Ordering by Nombre alone is the simple fix.

In the load loop, RFl comes from FindRow on the link table and falls back to FieldQry when "RFl < rw". Comparing against the loop variable looks wrong. The real question is whether the lookup failed. I assume FindRow returns a negative value when nothing is found, and that needs confirming. On that assumption the fallback should trigger on RFl < 0. If both lookups fail, RFl can still be negative by the time the loop expands nodes, so I guard Tv.Rows[RFl].Expanded with RFl > -1. I still let the nRw > 0 path expand and load the found table. I have not checked how FindTable treats a negative parent and should look at that.

Tests should save a table-type entry and confirm that Tipo and TbNum persist. They should also reload a guide without an SQL error, and load an entry whose link table is missing from the tree without an index exception.